The mouse input class in the GarveNo namespace has several small accessors that assign a computed value to a throwaway local and then immediately return it. These are X, Y, Z, XSpeed, YSpeed, ZSpeed and Hit. The pattern adds noise and makes a trivial class harder to scan. It also sits inside a wider tidy-up of the same habit elsewhere in the codebase. I'd like these accessors to read as direct expressions, with no change to what they return or to their public signatures.

Right now each accessor computes something and stores it in a local before returning it. X and Y cast globalPosition(global).X or .Y to int into vsPosX and vsPosY. Z casts gvMousePosition.Z into scroll. XSpeed, YSpeed and ZSpeed take the difference between gvMousePosition and gvMousePositionCache on one axis, cast it to int, and hold it in vsPosXSpeed and the two similar names. Hit combines down(mouseState, button) with !down(mouseStateCache, button) into a bool called hit, and has stray blank lines around it. None of these locals is reused, inspected or given a clarifying name. They are pure ceremony.

The fix is to return each expression directly. I keep every cast and every parenthesisation exactly as it is. In the speed methods the subtraction must stay inside the parentheses so the cast applies to the difference, which is the current behaviour. I am not touching the surrounding logic: globalPosition, the cache fields and down() all stay as they are. I am also not turning these into expression-bodied members. That would be a style change beyond "drop the temporary" and could matter if the project targets an older C# version, which I'd still need to check. The same cleanup is happening in other files, for example FontHeight, CurrentDate and the rectangle overlap helpers, so this keeps the style consistent.

Because the rewrite should be behaviour-preserving, the test to pin down is simple. For a given mouse state and cache, the positions, the per-axis speeds (including negative deltas) and Hit should return the same values as before. Hit should be true only when the button is down now and was not down in the cached state.